The ezBates SE 3.5 Demo project does not build or start. FormMain has no constructor, and its code uses fields and event handlers that are not declared. The app also has no entry point. The goal is a form that compiles and opens with a working default font, and with its paper-size-dependent defaults already applied, so the demo can be run at all.

FormMain's existing code assigns to this.TempString and this.TempString2 and writes MaskedTextBoxInchesFromTop.Text from them, but the class never declares those members. The designer wiring probably also refers to handlers such as RadioButtonLabels1_CheckedChanged, PrintDocument10_PrintPage and PrintDocument11_PrintPage, and none of these exist in the class. So I declare the missing fields: PaperLength and TempNumber as float, the two strings, and a Drawfont of type Font. I also add those three handlers with empty bodies so the event hookups resolve. I am not inventing print logic for pages 10 and 11, because I don't know what they are meant to draw.

The constructor must call InitializeComponent first. After that, FontDialog1 exists, and Drawfont can be seeded from FontDialog1.Font. That way printing never sees a null font before the user opens the dialog. I then call RadioButtonPaperSize2_CheckedChanged directly, with EventArgs.Empty, so the inches-from-top limits and the label text start out consistent. This is simpler than flipping the radio button. I still need to check that this handler reads nothing that is uninitialised at construction time. A new Program class with an [STAThread] Main runs FormMain. A test should confirm the form constructs and that Drawfont is not null.